Logging code reads its fixed strings through opaque accessors like al.at.X() and al.at.M(). Nobody can tell from the call site which console category or exception separator is meant. I want these strings reachable under descriptive names so the logging code is readable and safe to maintain.

Right now AddConsoleLogging sets DefaultCategory from al.at.X(). FormatException puts al.at.M() between the context and the exception text. Neither name says what the string is for, so a reader has to chase the accessor to learn it. The same pattern runs through RollingFileLogger, LogFormatter and ApplicationLogger: level names, prefixes, format strings and the message template all come from cryptic one- or two-letter calls. Renaming call sites one file at a time would leave a mixed state, so I'm moving every logging string behind one holder with intention-revealing accessors. In this file that means ConsoleCategory and ExceptionSeparator. I'll keep them as methods returning strings, not literals, so the values and how they're produced stay wherever they live today.

Behaviour must not move. FormatException still returns exception.ToString() for a null or whitespace context. Otherwise it returns context, then separator, then exception. A test should pin both branches and the console category value. Other users of the old accessors probably still need a look.